The forecast type values were renamed, for example UpForecast to Buy and None to Stop. The chart view's designer setup still sets the expand panel's single-direction forecast type to NoLoss. It should use the current value that means "no direction filter", so the form builds and opens with that default.

The designer initialization for chartAdditionalExpandPanel1 sets SingleDirectionForecastType to ForecastType.NoLoss. Elsewhere the enum members are being renamed: None becomes Stop, and UpForecast becomes Buy. The chart view now skips the single-direction filter when the forecast type equals ForecastType.Stop, where it used to check for None. So Stop is the neutral value. NoLoss probably no longer exists under that name, or at least no longer matches the value the chart logic treats as neutral. I still need to check the enum to be sure. Setting Stop here keeps the panel's default consistent with the filter check.

I'm making the change in the generated initialization itself, not adding a mapping at runtime. That keeps the designer file loadable and avoids translating old names. SingleDirection stays false here, so nothing is filtered at startup either way. Any saved settings or resources that store the old member name as text also need a look, because they may fail to deserialize. A test should open the form, confirm the default forecast type is Stop, and confirm that enabling SingleDirection with Stop leaves the candle list unfiltered.